The Query Studio tabs test blocks on the bridge's asynchronous disposal during cleanup. That sync-over-async wait risks deadlocks or hangs on the test runner and trips analyzer warnings. Cleanup should await disposal properly so the test stays reliable and the folder is still removed.

The test TheQueryStudiosTabsKeepTheirQueriesAndRunThemOnTheBridgeWhileTheirBusyIndicatorShows is a synchronous void method. In its finally block it calls bridge.DisposeAsync().AsTask().Wait() before clearing the SQLite pools and deleting the temp folder. Blocking on a ValueTask like that can deadlock if the disposal needs to continue on a captured context. The bridge probably involves a UI or dispatcher, which makes that more likely. A faulted disposal would also surface wrapped in an AggregateException instead of as the real exception. xUnit runs async Task tests natively, so the clean fix is to make the test return Task and await bridge.DisposeAsync() directly. I could keep the method synchronous and use GetAwaiter().GetResult(), but that still blocks.

The method signature uses the fully qualified System.Threading.Tasks.Task, probably because that namespace is not imported in this file. The rest of the finally block keeps its order: pools are cleared and the folder is deleted only after disposal completes. Nothing else has to change. The test's own assertions should keep passing, and it should finish without hanging.